The test covering compaction of an open recitation database does not match what users do. FrmImport empties a recitation file, and then the user runs Tools > Compact DB. The test only proves that compaction returns true and that the file reopens. It should use a realistic recitation file and confirm that compaction actually shrinks the file and that the Recitation table is still there afterwards.

Right now AnOpenFileIsNotCompactedAndReopensAfterDispose copies OnDemand.mdb to Rct_Test.mdb and opens it as target 9. It nulls ayatAudio in Recitation, expecting 6237 rows. It checks that compaction is refused while the connection is open, then disposes the connection and calls GmtdCompactDB with DAO.DBEngine.120. The only checks on the compacted file after that are that compaction returned true and that GmtdOpenDB succeeds. That passes even if the compact was a no-op or left the file without its table, so it proves very little about the real workflow.

I'll switch the source to Rct_Sample.mdb. It is probably a recitation file with real audio blobs, so clearing ayatAudio frees space that compaction can reclaim. The fixture probably needs a look to confirm it exists in data.Folder and still has 6237 Recitation rows. I'll record the file length after disposing the connection and before compacting, then assert the length afterwards is strictly smaller. Taking the size after Close/Dispose avoids counting any lock-time state. After reopening, I'll assert with GmtdTableExists on GconnImpo that Recitation survived. The comment should say the test follows FrmImport emptying a file, then Tools > Compact DB. The missing-file assertion at the end stays as is.